The exported site latitude and longitude come out wrong. They are stored as if the site gave degrees that needed converting to radians, but the site values are already in radians, so a site at 90° latitude lands in the database as a tiny number instead of 90. Exported coordinates should be in degrees so that people and tools downstream can read them directly.

Today the row-filling code takes site.Latitude and site.Longitude and multiplies each by Math.PI / 180.0 before writing them to the ColN_CST_Latitude and ColN_CST_Longitude columns. The comment claims a value of 90 becomes about 1.5708. That is the degree-to-radian conversion, but the site object probably reports its angles in radians already, so the stored figures are scaled twice toward radians and mean nothing to anyone. The fix is to apply the inverse, 180.0 / Math.PI, so that about 1.5708 is stored as 90. The comment has to change with it, because it states the conversion and the example. The other columns (name, elevation, time zone, weather station) are written as they come and stay as they are.

Negative latitudes and longitudes for southern and western sites convert the same way, and the sign is kept. I should still check whether any importer or report reads these columns expecting radians. If one does, it needs the matching change. A test should build a site whose Latitude is π/2 and whose Longitude is −π/4, then check that the row holds 90 and −45 within a small floating-point tolerance.